In two command-line builders, the one that assembles the AuditInstaller plus loadstate.exe restore command and BuildInstallerLogSysTimePath, the local that holds the main OS drive is called `procPath`. That name suggests a process or executable path, which misleads anyone reading or changing the code. Rename it to say it is the system drive. The generated command strings must stay exactly the same.

In both methods, `procPath` is set straight from `m_mainOSDriveName` and then used only as the root for combining paths. In the restore builder, that covers `torritix\usmt_tool\loadstate.exe` and the migration store path with its original root stripped through `Path.GetPathRoot`. In BuildInstallerLogSysTimePath it is the root for `torritix\audit\AuditInstaller.exe`. The restore builder also has a `proc` variable holding "loadstate.exe", so `procPath` reads like the path to that process. It is actually the drive root. I'm renaming it to `strSystemDrive` in both places so the name says what the value is. I'm not replacing the local with `m_mainOSDriveName` directly, because the restore method already mixes the field (for the audit installer path) and the local. Keeping a named local is the smaller, purely cosmetic step, and it doesn't touch that inconsistency.

Each rename is confined to one method body, and every use within each method changes with it. Nothing else refers to these locals, since they are method-scoped. Behaviour doesn't change: the same string goes into the same `Path.Combine` calls. If there is a test, it should check that both builders still produce identical command lines for a given drive name and migration store path, including a store path on a different root than the OS drive.